Several view models name their injected services after a generic "api service" even though each depends on a specific interface. WatchlistViewModel takes an IAccountService but stores and calls it as ApiService. TicketDetailsViewModel holds an IBookingsService under _apiService. Readers have to check the type to learn which service is meant, and a stray "duration" variable actually holds an end time. I want these names to say what they hold, so the code reads correctly and the next person editing it isn't misled. Behaviour must stay exactly the same.

In WatchlistViewModel the constructor parameter apiService is an IAccountService and is assigned to a readonly field ApiService. The field is used in four places: unsubscribing and resubscribing WatchlistUpdated in OnNavigatedToView, FetchWatchlist in the request override, and RemoveItemsFromWatchlist when selected items are deleted. Nothing is wrong functionally. The problem is that the name hides which service this is, and the same vague naming shows up in TicketDetailsViewModel too. I'll rename the field to AccountService and the parameter to accountService. I'm keeping the field's existing PascalCase style rather than switching it to an underscore field, because DefaultCollection in this class uses that style too, and a rename shouldn't also change conventions.

The rename only works if every reference changes with it, so I'll change each use site. The -= then += pair on WatchlistUpdated has to stay in that order on the same instance, because it keeps the handler subscribed once however often the view is navigated to. The parameter name could matter if anything resolves constructor arguments by name, such as a DI container or tests using named arguments. That's unlikely, but I'll search for named uses of apiService before settling it.

Alongside this I'll rename TicketDetailsViewModel's _apiService and its parameter to _bookingsService and bookingsService. I'll also rename the calendar variables from duration to endTime, since they hold showTime plus the run time, not a length. In the bookings list PerformRequest I'll drop the temporary cache-policy variable, whose spelling is unclear, and pass request.CacheMode directly. No new behaviour needs testing. The existing watchlist fetch and remove tests, plus compilation, should confirm that the same service calls happen with the same arguments.